In LinkImageTextEx, the two places that build the final placeholder-filled text copy outputText into a throwaway local before calling string.Format. This extra alias adds noise and makes the formatting step harder to read. The wanted outcome is simpler, clearer code with identical output.

Both text-building paths in LinkImageTextEx collect a list of placeholder strings into formats. They convert it to an object array and call string.Format on the format string. Right before that, each path assigns outputText to a local str2, which is never used again except as the format argument. str2 is only a pointless alias, and its unclear name hides that the format string is simply outputText. I'll pass outputText directly to string.Format in both spots and drop str2. I'm leaving target_0 and the rest of each method alone to keep the edit small.

Strings are immutable and nothing modifies outputText between the alias and the call, so finalOutput stays exactly the same. The same holds for m_CacheText, base.text and the rebuild handling. No other code should need to change. A test that only checks the formatted output for a text with several icon slots should pass unchanged, which confirms the behaviour is preserved.